The tunable AOM calibration has two bugs. If a wavelength's transmission peaks at the last power row, the interpolated power command is wrong, because that row is never used. Separately, duplicate or missing-column errors in the wavelength-vs-RF-frequency table name the power table in their message. Both should behave correctly so calibration files work and the errors point users to the right table.

In the per-wavelength curve building, tempDataArray is sized with normalizedData.GetUpperBound(0), and the copy loop runs to the same value. GetUpperBound returns the last index, not the count, so the final power row of every column is dropped before the peak is searched. A curve that reaches full transmission only at the last row therefore gets interpolated against the wrong maximum. The fix is to use GetLength(0) for both the array size and the loop bound. I could also change the loop to run through GetUpperBound inclusively, but that would still leave the array one element short. I should check that maxValueIndex and upperIndex stay in range when the peak sits at the final index. A test should have a rising curve peaking at the last row and assert the power it interpolates.

The second bug is in frequency-region parsing. The "Duplicate data" and "Missing column data" messages put powerTableDelimiter into the text. They should use freqTableDelimiter. Tests should check that each message names the frequency heading.